With the advanced popup priority algorithm on, a series can give its one remaining slot to a secondary offer even when a long-updating offer (such as the starter pack) is waiting. Long popups should get the slots left over before any secondary offers do, so players see them.

In the series-building code, after the earlier popups are added, the block that may take a slot for secondary offers runs first. If secondaryCount is below 2 and remaining is above 0, it decrements remaining and increments secondaryCount. Only after that does AddPopupsFromList(longPopups, ...) run. So when just one slot is left, the secondary reservation takes it and the long popup is dropped. The comment further down says secondary popups should not use slots meant for long popups, but this ordering makes them do exactly that.

The fix is to add the long popups, and log what remains, before the secondary reservation, so it only takes what is left afterwards. I am not touching the later code that adds the secondary popups from secondaryCount. A test should set maxPopupCount to 3 with the advanced algorithm on. It should check that in series 1 the starter pack, marked LongUpdating, is added along with the Energy event.